The texture exercise creates a GDI+ Graphics object from its bitmap at setup and again each time NextTiling switches the pattern, and never releases it. These unmanaged handles pile up as users cycle tilings. Each drawing context should be released once the pattern is drawn.

Today the setup code calls Graphics.FromImage(image), passes the result to Example, and drops it. NextTiling, which moves tiling through (tiling + 1) % 3, does the same with an inline Graphics.FromImage call. Neither Graphics is disposed, so each one holds a native GDI+ handle until the finalizer runs, and it may also keep the bitmap tied up longer than needed. Repeated tiling switches make this worse. The fix is to wrap each creation in a using block around the Example call. I keep the separate context per call rather than caching one Graphics in a field, because a cached context would itself need disposal and would carry transform state from one drawing into the next.

Order matters here. Disposing the Graphics before building the Texture or calling t.UpdateTexture(image) makes sure drawing has finished before the bitmap is uploaded. Other exercises have the same leak with Pen, Brush, Matrix and Bitmap objects and get the same treatment. A test should check that NextTiling can be called repeatedly and still updates the texture with the correct pattern.